The firmware updater no longer builds against the current device transport. It is typed against a controller interface the transport does not provide. It waits on the discover command with a method that command does not offer. It calls a per-page routine and a client run helper that nothing defines. Beyond building, callers cannot tell whether a transfer is still in progress, and they cannot see how many blocks had to be resent. Both matter for progress reporting and diagnosing flaky links. The updater should compile and behave as before, and it should expose a running state and a retry count.

Right now `FirmwareUpdater` holds its link as an `IDeviceController` and takes one in both constructors. The transport callers actually hand it is the concrete `DeviceController`, so I am retyping the field and both constructor parameters to that. The file-path constructor still just reads the bytes and chains to the byte-array one, so nothing else in the constructor chain changes. I am also making the class `partial`, so its remaining members can live alongside it. Where `IsRunning` and `Retries` end up being declared, whether in a partial part or in `GenericHandler`, still needs a look before this compiles.

Three calls in the body have nothing behind them. After a failed trial with the delay flag set, the code waits on the sleep command with `WaitForComplete()`. What `Transport.Discover` returns is awaitable with plain `Wait()`, so I switch to that. The flow is unchanged: send, block until done, then try again. At the top of the main page loop there is a call to `cjbpgdocit.ohkirrxktq()`, and its purpose is unclear. No file defines it. I am replacing it with a comment noting that it was called there, rather than inventing a body whose effect I cannot confirm. `RunClient` casts `Transport` to `OblaniaClient` and blocks on `RunAsync2()`. Now that the field is a `DeviceController`, that cast has no footing, and nothing I can find depends on the method, so it goes.

For the running state, the natural place is the task started in the transfer entry point. I set `IsRunning` to true as the first statement inside the `StartNew` lambda. I clear it after the try/catch rather than in the try block. The catch swallows any exception into `Abort()`, and a false result from `BeginSendHardwareTestImages` also ends in `Abort()`. Either way the flag is cleared on the normal, failed and exceptional paths alike. I considered setting the flag before calling `StartNew`, which would close the short gap before the scheduler runs the lambda. Keeping the set and clear inside the lambda pairs them on one thread and keeps the task's non-faulting behaviour exactly as the comment above it describes.

For retries, the resend branch already takes `pageBlocks.Count` off `numPagesCompleted` when blocks have to go out again. Adding the same count to `Retries` at that point makes the counter measure resent blocks rather than resent pages. That matches how progress is already being corrected. The count is blocks, and it accumulates across passes over the same page.

The ledger handler is changing alongside this, so its set bits now mean blocks held rather than blocks missing. I should check that the page-end logic here reads the sum that way before trusting which blocks land in `pageBlocks`. The new hardware-type names in the enum codec also need to line up with the values this updater maps, including `EXTENTED_BLE` and `IXLV_SK`.

A test should drive a fake `DeviceController`. It should assert three things. `IsRunning` is true while the page loop runs and false once the task completes, both after success and after an `Abort`. A page-end reply that forces a resend of N blocks raises `Retries` by exactly N. `numPagesCompleted` drops by the same N. A second case should set the delay flag and confirm that the discover command is waited on between trials.